In the page navigation code of the document view model, the result of regenerating preview images is stored in a variable named `b`. That name says nothing about what it holds, so the next/previous page logic is harder to read and review. Give it a descriptive name. Behavior must not change.

In both page navigation paths, the one that moves forward and the one that goes back while `_page - 1` stays above zero, the code calls `PdfUtilities.GenerateImages` with the document's full file path, its Guid and `_page`. It keeps the boolean result in a local named `b`. Only when that flag is true does it call `EverdocEnvironment.Instance.RefreshSources()` and `DocumentItem.UnderlyingObject.RefreshImages()`. The single-letter name hides what the condition is guarding, so a reader has to look up the callee to learn what a true result means.

I'll rename `b` to `imagesGenerated` in both places. I considered dropping the variable and putting the call straight into the `if`, but that makes the long call line harder to scan. A named local also documents the meaning right next to the branch. Each variable is scoped to its own block, so the two renames don't interact and nothing outside these blocks changes. No test is needed beyond the existing behavior staying identical.